Setting a Coverage on an Agreement that is already stored and then committing does not persist the value. When the agreement is reloaded, Coverage is missing. Updates to an existing agreement's coverage should be saved the same way other property changes are.

The Coverage setter on Agreement calls SetPropertyValue with the string "CoverID". The comment next to it says the change notice passes the column name instead of the property name. The field is assigned, but the change is reported under a name that probably doesn't match any member, so the session likely never marks Coverage as modified. An insert probably still writes the whole row, but an update of a stored object skips it. The fix is to pass nameof(Coverage), which matches how a property should report its change, and to drop the misleading comment. I won't rename the mapping or special-case the column, because the persistence layer should resolve the column itself.

The existing test already loads agreements by key in a session, so I'll extend it there. Inside that session, I'll assign a new AgreementCoverage with a unique title to the stored agreement and commit. Then in a fresh System session I'll assert that Coverage is not null. The fresh session matters because it shows the value came back from storage and not from the cached object. Other setters that pass a column name instead of a property name probably deserve a look too.